In WMS work with put-to-light, there is no way to light the storage place of a box (load carrier) by its Id for a user. When a worker scans or selects a box, its place in the current warehouse should light up so they can find it quickly.

The light list class can only save its existing entries one by one. Nothing creates a light entry for a box by its Id. A box in tLHM already knows its kWarenLagerPlatz. Lighting it means one row in tWmsByLight for the user, marked active, with the box Id as cId and a timestamp. I make this a static helper with a single INSERT … SELECT. That avoids loading the box and the place as objects first, and it does nothing when the box is unknown. Joining tWarenLagerPlatz and filtering on kWarenLager keeps a box stored in another warehouse from lighting up.

For edge cases, a null cLhmId is passed as an empty string, so no row matches. The user parameter is written as given. Callers in the WMS dialogs still need to call the helper. A test should check three things: a known box in the right warehouse gives exactly one active row with the right place and cId, a box in another warehouse gives none, and an unknown Id gives none.